When a cash payment is redone for an existing voucher, the working copy of that voucher is meant to keep only the articles that no subsystem owns. The filter names the wrong subsystem type, so that copy is built wrongly. It should keep exactly those unowned articles.

Here the code loads the existing voucher through Document.SingleOrDefault and clones it. It then builds a fresh tblDocumentArticles set from the original's articles whose UsedInSubSystem equals SubSystemType.NonSubSystem, then hands off to AssignCashPayment. The intent is to carry over only the articles no subsystem owns. The ones the cash payment writes are rebuilt afterwards. Other files get similar fixes where references don't match the real member names, such as CashReceivedID and PaymentCodingID. So the likely cause is that the "not owned by a subsystem" marker in SubSystemType is EmptyDocument, and NonSubSystem is probably the wrong name for it.

I am changing only the compared enum member and keeping the clone-and-filter shape. Reworking how the copy is built isn't needed. I still need to check where articles get stamped with UsedInSubSystem, to confirm that manual or unowned rows really carry EmptyDocument. A test should start from a voucher that holds both unowned articles and cash-payment articles. It should check that the clone keeps only the unowned ones, and that it comes out empty when there are none.